The internal class that holds one cross-reference entry, and its members, have names that say nothing about what they are. The class reads like an XML dictionary, and its documentation calls it an S-expression stack item. Its members are named as if they were about plugins, page connections or ordering conditions, when they really hold an xref entry's number, generation, type byte and loaded object. Anyone reading the xref parsing and object-resolution code has to work out these meanings again each time. I want the class and its members to carry names that describe the xref data, with no change in behaviour.

The reader keeps a `currentQuery` array with one `XmlFileDictionary` per object number. Each entry stores a long, an int, a char and a cached `PdfCosObject`. The code that parses classic xref tables and xref streams builds these entries from an offset or stream number, a generation and a type char. Object resolution then switches on the char. For 'n' it seeks `firstWindow` to the long and parses the object. For 'o' it builds a `PdfCosReference` to the object stream from the long and unpacks that stream through `CheckDirectory`. For 'f' it yields `PdfCosNull.RebuildForm`. The result is cached back on the entry. The accessors for all of this are called `ReplaceComponent`, `ConnectPage`, `OrderCondition` and `BatchBuildPlugin`, and none of those names points to any of these meanings.

The need is readability. The logic itself is correct, but a line like `currentQuery[i].OrderCondition == 'o' && currentQuery[i].ReplaceComponent == streamContainingObject.DeletePackage` only makes sense once you know it means "this object lives in this object stream". So I'm renaming the class to `XrefEntry` and its accessors to `Number`, `Position`, `EntryType` and `CosObject`. Those match the backing fields the class already has: `m_Number`, `m_Position`, `m_ContentByte` and `m_CosObject`. I'm also rewriting the class summary to say what the number means for each type and that the object is filled in once it is loaded. I'm keeping the name `Number` rather than `Offset`, because for 'o' entries it is an object stream number, not a byte offset.

I'm considering two alternatives and rejecting both. One is to keep the old names and only add comments. That fixes the doc summary but leaves every call site as hard to read as before. The other is to add the new names as aliases next to the old ones. That doubles the surface and leaves two ways to write the same thing. A straight rename of an internal type is cheap, and the compiler will find every use.

I'm keeping the scope narrow on purpose. The `currentQuery` field, the `EditDrive` property that exposes the array, `FindEntry` and the local helpers keep their names. Only their element types change. Renaming those too would spread into more places and is better done separately. Beyond this reader, the only outside user I know of is the core-level code that resolves an object number through `EditDrive`, reads `BatchBuildPlugin` and caches the result back. It has to switch to `XrefEntry` and `CosObject`. I still need to check whether tests or `InternalsVisibleTo` consumers touch the old names.

There are two behaviours I must not disturb. The copy constructor used by page extraction with `copyPage && !shareObjects` shares the cached object reference rather than copying it. The per-page copy still shares loaded objects with the original entries, and the existing comment in the copy constructor states that. Also, free entry 0 is still created with generation 65536 and type 'f', and the second constructor argument is still the generation even though it is exposed as `Position`. The rename does not change any stored value.

A test should pin down that behaviour is unchanged. Open files that use a classic xref table, an xref stream, and compressed objects in object streams. Resolve objects of each entry type and load the catalog through the root reference. Run the page-extraction path with and without shared objects and confirm that the results match the current output.